The artist details view model no longer compiles against the shared models. The playlist filter type is now stored as a plain integer backed by an enum in the models' enums namespace. The upcoming releases the view model navigates to are now notification objects instead of the old group type. The view model needs to match these models again. That way artist playlist changes are still detected, new artist filters are saved correctly, and tapping an upcoming release still navigates.

Right now ArtistDetailsViewModel compares and assigns PlaylistFilter.PlaylistFilterType with a PlaylistFilterType.Artist value. This happens in the PlaylistChangedMessage handler and where it builds a new PlaylistFilter keyed on _fullArtist.Artist.UserArtistId. The filter's property now looks to be an int, and the enum lives as PlaylistFilterTypes under rennozo.Models.Enums. So I need that using, and I cast with (int)PlaylistFilterTypes.Artist in both places. I'm choosing the cast over a conversion helper or changing the model back because the model shape is shared with other code I'd rather not touch. A cast keeps the stored number the same as long as the enum member maps to the value the old constant had. That is worth checking, because a mismatch would quietly stop the handler from matching and skip the reload and the snackbar.

The upcoming-release navigation command takes an UpcomingReleaseGroup today. The collection it's bound to probably holds UpcomingReleaseGroupNotification items now, so I change the parameter type to that. I still need to check that the properties read while building the route dictionary exist on the new type. I should also check the page's bindings, since the code-behind bindings for this page are being dropped, presumably for markup. A test should show that a PlaylistChangedMessage with the artist filter type and a matching ProviderArtistId triggers LoadArtistDetailsAsync. It should also confirm that a newly created filter carries the integer value of PlaylistFilterTypes.Artist.